Values such as 0.29 typed into a block come back as 0.28, because the cut to two decimals acts on the binary error in the multiplied value. Separately, the "use once" text shown on a block cannot be used to set the flag: setting the text does not turn UseOnce on or off. Both should behave as a user expects.

The value setter cuts toward zero to two decimals by flooring value*100 for positive numbers and ceiling it for negative ones. For 0.29 the product is 28.999999999999996, so Floor gives 28 and the value becomes 0.28; the negative branch has the same problem in mirror form. I want to round value*100 to six places before Floor or Ceiling. That removes the representation noise while keeping the intended truncation, so 12.349 still becomes 12.34. I prefer this to adding a fixed epsilon, because an epsilon would need its sign flipped per branch. Logic blocks still keep the raw value, and the clamp against int.MaxValue/100 stays as it is. A test should check that 0.29 and -0.29 survive unchanged and that ±12.349 still cut to ±12.34.

The UseOnceString setter today writes a raw string into UseOnceString, turning BLANK_TEXT into null, and then raises the property-changed notification. Since the text displays UseOnce, setting it should instead set UseOnce to true when the value equals the localized "Yes" from CultureManager, and to false for any other text. The property-changed notification stays. I still need to look at how the getter builds the string, and at whether the UseOnceString backing field is used anywhere else, since the setter will no longer write it. A test should cover setting "Yes", another string and the blank text.